The distributed virtual switch manager binding can query switches by UUID and list compatible host specs. It cannot ask the server for the DVS configuration target: the set of networking resources available when configuring a switch, optionally scoped to a host or an existing switch. Callers who need this today have to drop below the typed API. The binding should expose QueryDvsConfigTarget in both the blocking form and the callback-based asynchronous form. Both parameters are optional, and the result is a typed DvsConfigTarget.

DistributedVirtualSwitchManager already wraps server methods in a fixed pattern. A synchronous method packs its arguments into an object array and calls InvokeMethod with the method's metadata entry from VmomiSupport.MetaTypes. It then casts the returned object to the declared type. The asynchronous twin carries AsyncAttribute, takes an extra MethodInvocationReturnHandler, and returns the MethodInvocation. QuerySwitchByUuid and QueryDvsCompatibleHostSpec follow this shape. I am adding QueryDvsConfigTarget the same way and placing it between those two. I am not hand-rolling a different calling style. Other bindings in this round, such as FileManager, DatastoreBrowser and StorageResourceManager, gain methods in this form, with only the void MakeDirectory skipping the cast, so consistency matters more than any shortcut.

Both host (HostSystem) and dvs (DistributedVirtualSwitch) get OptionalAttribute so either can be passed as null. The argument array keeps the order host, dvs, which must match the metadata's parameter order. The code assumes MetaTypes.Vmomi.Dvs.DistributedVirtualSwitchManager.QueryDvsConfigTarget exists. It also assumes the nested DvsConfigTarget type is defined with the right wire name. Both probably need adding or checking elsewhere, or the cast and lookup will fail at runtime. A test should check three things. First, a call with both arguments null, and one with each argument set, serializes the arguments in that order. Second, the synchronous path returns a correctly typed DvsConfigTarget. Third, the asynchronous overload hands the result to the handler rather than returning it.